The command-handling code carries redundant casts, unused temporary arrays and single-use locals. They add noise and compiler/analyzer warnings without affecting behaviour. Tidy them away so the framing, CRC and parsing logic reads plainly, with every result byte-for-byte unchanged.

In this file, the buffer-clearing loop casts a literal zero to byte, which C# already converts implicitly. CRC16 allocates a two-byte temp array it never uses. When the received CRC is assembled into gCmd.CRC, each byte is wrapped in int casts. The CRC is read high byte first, the byte before the last shifted left by eight and ORed with the last. Bytes promote to int anyway, so the casts change nothing. I am dropping them and the dead array and leaving the arithmetic exactly as it is.

The same cleanup fits elsewhere, and none of it should change any computed value. I am removing the cast on SerialPort.GetPortNames and the unused tempCmdBuf copy in serialPort1_DataReceived. I am also inlining single-use locals and writing 100.0f instead of casting a double. A test should still pin down the result of CRC16 on a known frame, the value parsed into gCmd.CRC, and the float and DateTime parse results.